Several local variables in the family/type creation utilities and the section-mapping code have unclear names, such as newType2, bb, cc, newWs and app. A reader cannot tell what they hold without tracing the arithmetic or the constructor call. They should carry names that say what they are: a created family symbol, a flange width, a web thickness, a mapping element. Behaviour must stay exactly the same. This is purely for readability.

In the isolated footing path, the result of IsolatedFootingCreator.Create is stored in newType2. That name sits right next to an existing newType, which is the type name passed in, so it reads as a second type name when it is really a FamilySymbol. I'll call it newSymbol. In the Z-beam parameter block, bb is zBeam.Bf1 + zBeam.Bf2 - zBeam.Tf and is written to STEEL_B, so width fits. cc is zBeam.Dy + zBeam.Tf and goes into CHANNEL_WEB_THICKNESS, so webThickness fits. I'm matching each name to the parameter it feeds rather than to the formula, because the parameter is what a reader cares about. The arithmetic stays untouched.

The same habit shows up in the mapping dialog code. newWs holds the FamilySymbol found by family name and type name, and app holds a MappingElement that is passed to FamilyMappingUtils.Instance.AddType. I'll rename those to familySymbol and mappingElement, the latter at both sites. Every rename is local to its method, so the main risk is a name clash with an existing local or field in the same scope. I need to check that nothing named newSymbol, width, webThickness, familySymbol or mappingElement is already declared in those methods. No new test is needed. The existing build and any Z-beam or footing creation tests should pass unchanged, because the parameter values set are identical.